The camera-space scene graph node (flt.dx11.sg.cameraspace) has no effect today. When its Space is set to something like InView, objects linked under it should be drawn with the active camera's view matrix dropped. Instead they come out exactly as if the node were not there, with the normal view applied. The node should take effect whenever its parent renders: its children see a camera with an identity view, and the original camera is active again once that pass ends. Without this, overlays and other view-locked content cannot be built with the node.

The camera-space node builds its pins through Core.DX11.RenderObjectHandler in AssignContainer. The handler's constructor sets the render-object source pin's Value to the handler itself. A parent that walks its children therefore calls the handler's Render. That Render probably just forwards to the linked children, and the node's own Render, where the view swap for its Space setting belongs, never runs. That explains why the node behaves as a plain pass-through.

The fix I want is an optional owner argument on the RenderObjectHandler constructor, defaulting to null. When an owner is supplied, the source pin's Value becomes the owner rather than the handler. The camera-space node then passes itself in AssignContainer. This keeps every other user of the handler unchanged, since they omit the argument and still get the handler as before. I prefer this to subclassing the handler or having the handler call back into a hook. Those would change the handler's contract for all of its users, while this only changes what gets published on one pin. I still need to check that the node's Render really delegates to the handler's children after swapping the camera, and that it restores the camera afterwards, so the owner does not loop back into itself.

The test should go through the registry name, flt.dx11.sg.cameraspace, so it covers the real wiring and not a hand-built instance. It sets Space to InView and links a recording object into the node's sink. It sets an active camera whose View is a translation, then calls Render on the node's published source value with a null parent. The recording object has to store settings.ActiveCamera during its Render. The assertions are that the recorded view is Identity and that settings.ActiveCamera is the same camera instance again afterwards, which catches a swap that is never undone.